In the pad grid code, two local names mislead readers. The pad's model is called `select`, and the grid's spacing is called `padding`, which `GridLayoutGroup` uses for a different setting. Rename them to say what they hold, without changing how pads or cell sizing behave.

In `OnPadClicked` I take the model from the clicked `PadView`, return if it is null, and otherwise raise `PadPressed` with it. The variable is named `select`, but it holds the pad's model, which is a sample. So I call it `sample`. In the cell-resize method I read `_gridLayoutGroup.spacing` into a local called `padding`. `GridLayoutGroup` has its own padding, the inset around its content, and this value is not that. A reader could easily think the cell math subtracts padding when it subtracts spacing, so I rename the local to `spacing`.

This is a rename only. The formula stays as it is: each axis is divided by `NbCols` or `NbRows`, minus twice the matching spacing component, and the smaller result is used for a square `cellSize`. The null guard and the `PadPressed` null check also stay. Both names are locals, so no other code needs to change. The comment's example should still match the formula. Any test only needs to confirm that cell size and the argument passed to `PadPressed` are the same as before.